Clearing a reference's BibTeX key leaves the old key reserved, so no other reference can take it afterwards. Changing a key only in letter case can instead free it, letting another reference claim what is effectively the same key. Keys should stay unique and reflect what each reference actually holds.

In the BibTeXKey setter, when the new value is non-empty, the code first writes `BibTeXKeyDictionary[value] = Id` and then removes the old `_valueData.BibTeXKey`. When the value is cleared, that whole block is skipped, so the old key is never removed and stays taken. The order also matters when the key changes only in case. The dictionary probably compares keys without regard to case. If so, registering "miller2020" overwrites the "Miller2020" entry, and removing the old key then deletes that same entry, leaving the key unregistered.

I want to remove the old key unconditionally, whenever it is non-empty, and only afterwards register the new one if it is non-empty. That one reordering fixes both cases. Moving the removal outside the non-empty branch alone would not fix the case-only change. The test enables `IsTeXEnabled` and restores it afterwards. It clears a key and checks that a second reference can take it. Then it changes that key only in case and checks that another reference setting an upper-case variant does not end up with it.